Starting a drag with nothing selected, over an item that is not a widget collection data item, crashes the drag check because a null entry ends up in the list being checked. Such a drag should simply be refused, with no exception.

When `selectedObjects` is empty, the drag check falls back to `dragInfo.SourceItem` and casts it with `as` to `WidgetCollectionDataItem<IWorkstationObject>`. If the item under the cursor is some other type, the cast yields null. That null is wrapped in a one-element list and handed to `CanDrag`. The existing comment already warns that a later `Where` throws on it, probably because it dereferences each element. So the fault is a null in the sequence.

I filter the null out right where the fallback list is built, so `objects` becomes empty in that case. I expect `CanDrag` to report false for an empty sequence, which means nothing is dragged. I still need to confirm that in `CanDrag`. I prefer this to adding null checks inside `CanDrag`'s predicates, because it keeps the fix local to the one place that can bring in a null. I also update the comment to match. A test should cover three cases: a drag with no selection over a foreign item returns false without throwing; the same drag over a valid item still works; and a drag with a real selection is unchanged.